In the library command, the names of the local variables used when calling the external library functions are misleading. The composition call's outputs carry leftover names like outputNbUType1 and outputUType2PleiadesIds. These names say nothing about what the call really returns. The variables should be named after their meaning so the code can be read and extended. Behaviour must not change.

The command checks the delegate it resolved. If it is a LibraryFunction, it calls it with the ID parameter string and gets back an output tag. If it is a LibraryFunctionCompo, it also gets two ints and two IntPtr values. Right now these are called outputNbUType1, outputNbUType2, outputUType1PleiadesIds and outputUType2PleiadesIds. Those names seem copied from another API, and they hide what the composition function really returns. As I read the positions of its out parameters, it returns a wall location line, a layer count, a pointer to the layers and a pointer to the thicknesses. The pattern variables libraryFunctionTyped and libraryFunctionTyped2 tell nothing either, so I'll call them carpentryFunction and compositionFunction.

This is only a rename. The argument order and types, and the zero and IntPtr.Zero starting values, stay as they are, so the interop call is unchanged. The new names should match the order the delegate declares, which I still need to check against the LibraryFunctionCompo signature. Nothing reads these values later yet, so no other code needs to change. A test would only confirm the command still builds and calls both kinds of delegate as before.